The internal graphics members have misleading names. The method that wipes a drawing's content is called ReplaceComponent, and the content stream container is exposed as ConnectPage. Its two coordinate-system calls are named InsertStub and UncheckCommand. Callers such as appearance generators and hatch brushes read confusingly, and intent is easy to misjudge. These should be renamed to describe what they do, with no change in behaviour.

In this checkbox-style field, the code creates a fresh PdfAnnotationAppearance for the checked state and another for the unchecked state. Each time, it calls Graphics.ReplaceComponent before attaching the rotation matrix and drawing. That method's own summary says it "removes everything drawn so far": it swaps in a new empty PdfBlockStream and drops /Filter. The name says none of that. I'm renaming it ClearContent, and ConnectPage becomes Container to match its "container whose resources name what is drawn" summary. InsertStub and UncheckCommand become ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem, which match the wrapper methods that call them.

This is a pure rename, so each call site swaps one-for-one. That includes both states here, the other field and annotation appearance builders, the hatch pattern setup, and the content writer's resource-registration calls. GenerateOptions, TestMenuItem, ChangeForm and EnableQueue keep their names for now. A build that compiles, plus existing appearance-generation tests producing identical output, is the check. The checked and unchecked streams should still start empty.